In manual mode, the fireplace step reading is decoded in one nested conditional expression that is hard to read and review. I want the electric and non-electric step handling written out plainly, with exactly the same values reported as today.

Today, in manual mode, one `SetReceivedValue` call on `Fire.StepValue` takes a chained ternary. For an electric fireplace, a raw `data[2]` of 255 becomes `StepValue.Max`, and any other value goes through `FromStepCode`. Any other fireplace type passes `data[2]` through unchanged. The logic is correct, but `electric` is tested twice, and it is easy to misread which branch covers which case.

I'll hold the raw byte in a `uint` local. I'll override it only inside an `if` on `FireplaceType.Electric`, where the 255 case is kept separate from the `FromStepCode` case, and then set it once. I'm not adding a helper, because this logic has only this one use. `FromStepCode` will now receive a `uint` rather than `data[2]` directly, so I still need to check that its parameter type accepts that. Tests should pin down three results: a non-electric raw value is passed through as-is, electric 255 gives `Max`, and any other electric code still goes through `FromStepCode`.